When a file's "keep" setting is toggled on its card, the card's status line afterwards shows the sharing-link summary instead of anything about retention. The user cannot tell whether the file is now kept or not. After toggling, the status should describe the file's new retention state.

The keep toggle calls SetKept with the inverted IsKept value. It then re-lists the active transfers, finds the matching record by Record.Id, and edits the card so that Transfer is the refreshed item and Status is set from it. The status comes from LinkSummary, which describes the sharing link. The action the user just took was about retention, so the visible feedback does not match it. I want the status taken from a retention-focused summary on the transfer, named RetentionSummary. That property probably has to be added next to LinkSummary on the transfer type, unless it already exists. It should read from IsKept and any expiry information.

I will keep the rest of the flow the same. If the refreshed item is not found, the card is still left untouched. Revoke keeps its fixed "Sharing link revoked" status. A test should toggle keep both ways and check that the status reflects the kept and the not-kept states. It should also check that the refreshed Transfer is stored on the card.